Several signing and stamp features misbehave. The signer's name is often missing from generated stamps because the certificate subject is only recognised in one narrow layout. Signature boxes placed at detected blank positions land in the wrong spot on the page view. Stamp images kept in subfolders of the stamp folder are not picked up. Looking up a stamp by ID wipes out whatever was previously loaded into the local stamp list. All four should work: read the CN from any subject, place boxes correctly, find nested images, and leave the local list intact.

The name on a generated stamp comes from Groups[1] of a regex run against cert.Subject. The current pattern expects CN, an optional OU, then ",O=" and a comma followed by a character from the class [E|S|ST], which is really just the set E, S, T and a literal pipe. Any subject without an O component, or where O is not followed by such a field, fails to match and the stamp is drawn without a name. I only need the CN value, so I'll match CN= at the start of the string or after a comma, allowing whitespace, and capture up to the next comma. A CN containing an escaped comma would still be cut short; that seems an acceptable trade for now, but a test should cover subjects with and without O/OU, with spaces after commas, and one where CN is not first.

For the blank-position boxes, blankPositionlist holds iTextSharp rectangles in PDF page coordinates, yet they go straight into SetBoxInfo on the BookView page as if they were view coordinates. There is probably already a conversion helper, BrimeTor.Signer.PDFSigner.ConvertCoordinate taking the reader, page number and rectangle; I'll run each position through it before using Left, Top, Width and Height. I should check how it handles page rotation and cropbox offsets, and that nothing downstream converts a second time.

The stamp image listing calls folder.GetFiles() on AppPreferences.StampFolder, which is top-level only. Switching to a recursive search with SearchOption.AllDirectories picks up nested images. The loop after it presumably filters by extension; I should confirm it doesn't rely on file names being unique across folders.

The ID lookup clears stampListOfLocal and refills it from the personal token, cloud, custom, certification and enterprise lists, so anything loaded into the local list by other code is lost on every lookup. I'll build a temporary list instead, in the same source order, and append stampListOfLocal last so existing precedence among the other sources is unchanged while local stamps are still searchable. A test should confirm the local list is unchanged after a lookup and that a local-only ID is found.